The async event helper can only signal that something happened. When a caller needs to know what happened, such as which option was picked or what result came back, the value has to be kept somewhere else and read after the await. That is awkward and easy to get wrong. I want an event whose wait returns the value passed when it is raised. It should follow the same debounce rules as the existing helper.

The current AsyncEvent probably keeps a TaskCompletionSource under a lock and records the GameEngine.Tick of a raise that had no waiter. A later wait can then pick up that raise if it falls within the debounce window. I want the same behaviour with a payload. I will add a generic AsyncEvent<T> beside the existing class rather than change the existing class to carry an object. That keeps every current caller untouched and gives callers a typed result without casts.

WaitForEvent(clearPreceeding, debounce) works as follows. When clearPreceeding is true, it pushes _lastWaiting back far enough that the check "_lastWaiting + debounce > Tick" fails. Otherwise a recent unconsumed raise returns its remembered _lastValue at once and sets _lastWaiting to 0. If neither applies, it creates a TaskCompletionSource<T> and awaits it.

RaiseEvent(value) completes the waiter if there is one. If there is none, it stores both the tick and the value, so repeated raises without a waiter keep only the last value. A raise that completes a waiter stores nothing.

Tests should cover four cases. A raise followed by a non-clearing wait inside the debounce window returns that value immediately. A clearing wait ignores an earlier raise. A raise during a wait resolves the wait with the value. With two raises and no waiter, the wait gets the latest value.